When the designer's temp directory is pointed at a fresh location that does not exist yet, an open preview breaks as soon as the user runs an export. The pages the viewer is showing disappear, and requesting a page again no longer returns the report content. Preview pages should survive an export, whatever the configured temp directory is. Users routinely export while a preview is still open.

The temp path resolution wipes the evrilix/WRD subtree once after the TempDirectory is set, and it uses `_tempDirectoryCleaned` to remember that it has done so. The flag is only set inside the branch that finds an existing folder. With a new temp directory, the first read finds nothing, so the flag stays false. The viewer then writes its preview pages there. Later, an export reads the resolved path again, finds the folder, and deletes it, taking the live preview data with it. The fix is to set the flag on the first read whether or not the folder exists. Deleting only on the first read, instead of tracking which files belong to this run, matches the documented intent to clear leftovers from earlier runs. The check-then-set on a static flag is also unguarded against concurrent requests, so I am wrapping it in a lock on a dedicated static object and dropping the doc comment's note about having no locking.

The test should point TempDirectory at a nonexistent folder under the host's repository folder. It initialises a viewer, confirms a page contains the customer name, posts an XML ExportAs, and asserts that the same page still renders that name. It restores the old TempDirectory in a finally block, because the setting is static and would otherwise leak into other tests.